The AutoCAD boot loader has small readability problems. In the executor, an unused alias for Action sits at the top of the file. The UI-thread callback names its parameter `msg` when it carries an execution state. The working-document lookup checks a local database for null and then ignores it, reading the host's working database a second time. This is a tidy-up only, with no change to behaviour.

The executor hands an ExecutionContext to ExecuteInternalOnUiThread through the synchronization invoke. The callback casts its argument and silently ignores anything that is not a context. That argument is named `msg`, which suggests a message object rather than a generic state, so I'll rename it to `state`. GetWorkingDocument already stores the working database in `db` and returns null when it is null. It then calls DocumentManager.GetDocument with HostApplicationServices.WorkingDatabase read again. Passing `db` makes the lookup use the same value the null check covered, so the check and the lookup can't disagree. Otherwise the result is identical. The `Action = Ixletro.Client.BootLoader.Core.Action` alias is unused here, so it goes.

Sibling files get the same sweep: unused Action and AcadApplication aliases, a needless AppDomain local, fully qualified ribbon types, and `m_`-prefixed locals in the menu builder. Nothing should change at runtime. A test, if any, should confirm that a non-context state is still ignored. It should also confirm that a null working database still returns null, and that commands still reach the active drawing's document.